Several test classes each carry their own copy of a loop that walks up from the test binary directory looking for the game's content folder and sets BRARATO_CONTENT_DIR. The copies have already drifted. Tests should locate content the same way the game API host does, from one place.

Today BuilderTests, and likewise BuilderTabTests, SimTests, RaidServerTests and RaidClientTests, have a static constructor. It climbs parent directories from AppContext.BaseDirectory, looks for 004_BraratoGame/content containing modules.json, and sets BRARATO_CONTENT_DIR when it finds one. SimTests checks ModuleCatalog.FileName instead of the literal, and RaidClientProgramTests gets the variable indirectly by forcing RaidClientTests' static constructor to run. If no directory matches, the variable is silently never set.

I'll replace each body with a single call that sets the variable from GameApiHost.ContentDir(). That keeps the tests on the same resolution rule as the host, so a layout change only needs fixing in one place. I still need to check whether ContentDir() reads an already-set BRARATO_CONTENT_DIR first and what it does when nothing is found. That decides whether an override by the developer survives and whether the tests now fail loudly instead of silently. RaidClientProgramTests should also call it directly, so it no longer depends on another class's static constructor. A test should pin down that the resolved directory contains modules.json.